In the accessors that return the EnviosSefaz, RetornosSefaz and ControleExecucao nodes from the loaded document, the local variable holding the tag lookup result is called `obj`. That name says nothing about what it holds and makes the methods harder to read. It should be named for what it is, with behaviour left exactly as it is today.

Each of GetNodeEnviosSefaz, GetNodeRetornosSefaz and GetNodeControleExecucao calls GetElementsByTagName on m_docWKRadarRVINFe and stores the resulting XmlNodeList in a variable named `obj`. If that list is not null, the method returns its Item(0), and otherwise it returns null. Nothing is wrong with this logic. The vague name just hides that the variable is a node list and not a single node, which matters when someone reads `obj.Item(0)`. I'm renaming it to `nodeList` in all three methods so they stay consistent with one another.

This is purely cosmetic. The tag names, the null check and the return of Item(0), which already gives null when no element matches, all stay the same. I'm not restructuring the methods. Folding the three into a shared helper, or dropping the null check that GetElementsByTagName probably never needs, would change more than the readability issue asks for. The variable is local, so no other code depends on its name, and no test changes. Existing callers, if any are covered, should still see the same node or null for each tag.